When a word is registered twice under the same name and one registration is later undone, every registration of that word goes, not just the newest. For example, after a window 種類 registers ウィンドウ's 作る again, undoing it loses the 作る every script relies on. The same happens to a 種類's field after 「自分の…」. Undoing a registration should take out only the newest one and leave the older ones working.

Today RemoveIfType checks that the first element under the key is a T and then calls _XTreeManager.Remove(key), which drops everything stored under that word. RemoveTyped is narrower, but it still removes every entry that is a T. Registrations nest, because Write/Clear and Register/Unregister come in pairs. So an inner Unregister wipes out outer registrations of the same word, such as the script-wide 作る or a 種類 field shadowed after 「自分の…」.

I'll route RemoveIfType through RemoveTyped. RemoveTyped will remove only one matching entry, and it has to be the newest. Add puts a variable first and any other word last, so where the newest entry sits depends on the kind. I'll pass Remove a flag that is false when T is assignable to VariableTokenFactory, so it probably searches from the front for variables and from the end otherwise. I still need to check that the tree's Remove overload takes that flag and removes just one match. Tests should register a word twice, undo once, and confirm the older registration still resolves, for both a verb and a variable. They should also confirm that a verb sharing a word with an event stays.